The outgoing packet builders, such as make_C170a_BuyGloryArenaFightTimes and the others alongside it, import MarsTask without using anything from it. They also write redundant (ushort) casts on constant opcode and subcode values. This adds noise and an import the files probably do not need. The builders should be tidied without changing what gets sent.

Each builder creates its send_data and a packet instance, then sets Opcode and Subcode with explicit (ushort) casts on small integer literals, here 23 and 10. It then calls SetDebugStr and serializes. A constant int literal that fits the target type converts implicitly, so the casts add nothing, as long as Opcode and Subcode really are ushort properties on NetworkPacket. I should confirm that. I'll drop the casts rather than add a shared helper or named constants, because the change should stay mechanical and behaviour-neutral across many similar files. Every value here is well under the ushort range.

The MarsTask using looks unused in these builders. Before removing it, I still need to check that no type from that namespace, perhaps something used inside the try block, is referenced in any edited file. The same edit goes into every sibling builder. A test only needs to confirm that the project compiles and each packet keeps the same Opcode and Subcode values.